Error codes for mobile uploads are spread across several separate enums (sale, upload result, operation, generic error and others), so the same kind of failure is reported inconsistently. Every handler should draw its codes from one shared error-code set, so that clients see consistent values.

In this handler, a cached upload marker of "1" means the sheet has already been submitted. The code then builds a repeatSheetNo entry and sets the overall sErrCode from ErrorCodeSale.DuplicateDataSubmission, cast to int. Elsewhere, other handlers take codes from ErrorCodes, ERRCODE, UploadResultCode, OperEnmu or error. The goal is a single ErrorCode enum that all callers reference. So here I only swap the enum qualifier to ErrorCode.DuplicateDataSubmission and keep the int cast and the ToStringEx call as they are. The message text and the control flow stay the same.

The risk is the numeric value. If ErrorCode.DuplicateDataSubmission does not carry the same integer that ErrorCodeSale did, clients that check sErrCode or err_code will break, so I still need to check the enum definition. A test should confirm that a duplicate sheet still returns bResult false, and that both err_code and sErrCode equal the previous duplicate-submission code. The old enums probably need removing once every reference has moved over.